In the quit test within QuitTests, the local that holds the captured host output is called `text`. That name says nothing about what it holds. Rename it so readers can see it is the accumulated printed output of the host process. The test's behaviour must not change.

The test waits for the host to exit and then copies the shared `output` buffer into a local while holding its lock. It finds where the "[host] no active object StartUpLOGO" marker first appears, and then checks three things. The "再按一次退出" prompt and no "OnApplicationQuit" must come before that marker, and "OnApplicationQuit" must come after it. The local is named `text`, which is vague when every assertion depends on knowing it is the host's printed output. Calling it `printed` makes clear where the data comes from.

This is a pure rename. I keep the lock, the IndexOf call, the `first > 0` check, the failure message that shows the last 2000 characters, and the Substring splits exactly as they are. Nothing outside this method uses the local, so nothing else needs to change. The test must still assert the same ordering of the prompt and the quit callback around the marker.